This screen no longer builds against the current shared code. Its statistics calls (toggling issue bubbles in 3D, going home) and its gamepad-hold event subscription still point at the old `vim`-qualified locations, and the home view-point call passes its flag by a parameter name that may no longer match. The screen should compile again and keep its existing behaviour and logged statistics.

Right now the screen calls `vim.Statistics.AddStat` when the bubbles-in-3D setting flips and when the user goes home. It also subscribes through `vim.Events.Subscribe<GamepadButtonsHolded>`. Those classes probably now live in the global namespace. I still need to confirm that. `vim.StatActionType` stays where it is. Inside `namespace ui.screens`, a bare `Statistics` or `Events` could bind to a same-named type in `ui` or `ui.screens`. So I qualify them with `global::` instead of relying on a using directive. Another screen that logs `OpenRoomsWindow` takes the same `global::Statistics` route, so the two stay consistent.

The home action calls `viewPointElement.FireAction(EventModifiers.None, hold: false)`. The named argument ties the call to the parameter being called `hold`, and that name probably changed or differs between overloads. Passing `false` by position avoids that dependency and should keep the same meaning. I should check that the second parameter is still the hold flag.

Nothing else in the logic changes. The toggle still logs the value after the flip as "true" or "false". The fallback of `cameraFit` plus clearing the section cut is untouched. A test should pin down three things: the screen compiles, each action logs the right `StatActionType` and value, and a held gamepad button still reaches `OnGamepadButtonsHolded`.